In the PostgreSQL parser, a CALL statement does not report completion contexts for the procedure name or its argument list, either as a standalone statement or inside a PL/pgSQL body such as a DO block. As a result, the editor cannot tell when the caret sits on the routine name or inside the arguments, so completion there is wrong or missing. A CALL should open a routine context before its name and an arguments context before its argument list, and close each after it parses. This should behave the same at top level and inside a body.

The grammar rules callProcedureName and callArguments each fire an action before parsing and another after a successful parse. At present both fire action code 0. The opening call passes MySqlIdentifierQuotedAtIdentifier or RegionStart plus TE(-1), and the closing call is commented as MarkProcReference. Why these point at code 0 and at a MySQL-flavoured constant is unclear. Action targets probably do not read them as completion contexts, so the completion engine never learns that the caret is on a routine name or inside its arguments.

My fix is to make these rules use the same mechanism as the rest of the completion places. The opening calls become Do(Actions.SetCodeContext, CodeContexts.Routine, TE(-1)) and Do(Actions.SetCodeContext, CodeContexts.Arguments, TE(-1)), and both closing calls become Do(Actions.ResetCodeContext). I could keep the position/mark actions and teach a consumer to translate them. That would leave CALL as the one construct speaking a different protocol, and the code-context actions are already what completion listens to. The ordering stays as it is: the context opens before the name or list is parsed, so it covers where the name starts, and it closes only after schemaObjectName or the argument list succeeds. A failed or backtracking pass returns before the reset.

The test should drive the parser with a recording action target. The Parse helper therefore needs an optional target that it attaches via AddActionTarget before calling Parse. The recorder collects the CodeContexts passed with SetCodeContext and counts ResetCodeContext. It converts args[0] through Convert.ToUInt64 because the argument arrives boxed, and a direct cast to the enum could fail.

The test should pin down two things. A plain "CALL p(1);" opens exactly Routine then Arguments. "DO $$ BEGIN CALL p(1); END $$;" opens SubqueryContext for the block, then Routine and Arguments, and closes all three. That shows the body's CALL goes through the same rules as the statement and that nothing is left open.